The destination combo box on this report tab no longer builds against the updated combo control. The control now exposes its selected index and its selection-changed notification in a call form, not as a plain property and event. This tab still reads, assigns and subscribes the old way. The tab should build again and behave exactly as it does today:

- Restoring a saved report selects the matching destination.
- Changing the destination swaps the visible panel.
- Validation checks the chosen destination.
- Hiding the tab writes the chosen table format back to the report.

Today the tab treats cmbDest as having a settable SelectedIndex property and a SelectedIndexChanged event. FillDestinations adds three localized entries to destinationCombo and assigns index 0. HookEvents subscribes with +=. The change handler, Show, the validation method and Hide all compare or assign SelectedIndex directly. The combo type now takes the index through a getter and setter call and takes the handler through a subscribing call, so every one of these sites stops compiling. The other forms that use the same control are being moved to the call form in the same pass. That includes the forecast tab, the sensitivity form, the profile chooser and the event scenario form. It confirms this is an API change on the control and not something local to this tab.

I could put property and event wrappers back on the control so that no caller changes. I'd rather not, because the rest of the codebase is converging on the call form, and a second way in would leave two spellings for the same member. So I rewrite each access site as a direct one-for-one translation. A read becomes SelectedIndex(), an assignment becomes SelectedIndex(n), and the += subscription becomes a SelectedIndexChanged call that takes the same EventHandler.

The semantics must not drift, so I'm careful about the following:

- The change handler relies on any index other than 0 or 1, including -1 when nothing is selected, falling through to ShowTextDestination. That comparison logic stays as it is.
- Show maps SQL to 1, MDB to 0 and anything else to 2. It calls the matching Show*Destination itself after setting the index, so it does not depend on whether setting the index raises the handler. I keep those explicit calls.
- Hide maps index 0 to MDB with the path saved, and index 1 to SQL.
- Validation opens a connection for index 1 and checks txtTablePath for index 0.

I also leave the order between FillDestinations and HookEvents untouched. Moving the subscription earlier or later could change whether the initial index 0 triggers a panel switch.

A test should pin down a few things:

- Show with SQL, MDB and TEXT formats lands on indexes 1, 0 and 2 respectively, with the matching panel visible.
- Hide writes MDB plus the path for index 0 and SQL for index 1.
- Validation with index 1 returns false when the connection cannot open.
- A user change of selection still reaches cmbDest_SelectedIndexChanged through the new subscription call.